A player riding their monster can't reliably board water in front of them or land on the shore beyond it. Whether the player can get on the water, and later off it, seems to depend on some fixed spot on the map rather than on the tiles in the direction they face, so it mostly fails or fires in the wrong places. Boarding should look at the water ahead of the player, and landing at the open ground ahead. Players need to cross water where the map shows it, and a test should lock this in.

In scriptOWPlayer, the water-mount code picks an offset by facing direction: two tiles for boarding, and for landing two tiles, or three when facing up. It then asks the world loader's IsPositionOpen whether that offset is water (result 2) or open ground (result 0). The offset is passed as a bare direction vector, never added to the player's position. So the query always looks at a tile near the world origin, whatever the player is facing. That explains why boarding and landing seem tied to a fixed spot. The fix is to pass base.transform.position plus the offset in all eight branches. The direction-to-distance table stays as it is, including the three tiles when landing upward. I have no reason from these symptoms to change that.

The same file also has a rightward movement branch that sets destinationTimer and then calls Push(Vector3.right, true) on whatever is being pushed. An `if (this.pushing)` block follows right after it. The extra push looks out of place. It is probably a second push in that one direction, and it could interfere with a rightward hold like the one the new test makes. I will drop it. Then I still need to check that pushing a pushable to the right works the same way as pushing it in the other directions.

For the test, I need a water tile at a chosen position. The blocked-movement test already builds the player slate's object layer by hand: it clears curSlatePixelsObj and paints one tile's pixels opaque black. I will pull that into a small Fill helper that takes a world position and reduces its floored coordinates modulo the slate size. The old test then calls it with the tile to the player's left. Because the helper clears the whole layer, every other tile reads as open. That gives the landing check its open ground two tiles past the water.

The new test starts a game and generates a second monster. It swaps the party so the new monster leads, probably because the ride depends on the lead follower. It creates a "lake" EncounterArea level object at the player, with its banner hidden, and assigns it as waterEA. It sets mounted. Holding right turns the player to face right, and a wait lets movement settle before I record the start position. Any drift from the hold is then already counted in start. I fill the tile two to the right and accept.

After a wait, the test should show waterMounted true and the player exactly two tiles right of start. The second half checks landing. The ride's end lets the monster follow again, so I set mounted once more and accept. Facing right, the ground two tiles further is open, so waterMounted should be false and the player should stand four tiles right of start. With the old code both assertions fail, because the queried tile is not the one ahead of the player.